The WAZ phone award view currently counts every confirmed zone, including zones confirmed only through a digital-mode FT8 contact, so its confirmed total comes out too high. The phone view should count only phone-mode confirmations, so that the tally matches what the award sponsor would actually credit.

In the test, the log holds contacts in several zones, confirmed by various means, and one confirmation comes from an FT8 contact. When the test saves the "WAZ" award on 20m with AwardSponsorEnum.CQ_WAZ and reads confirmedLabel from a new WazAwardControl, it currently expects 1, then the WaxBandAllBands string, then 3. That 3 includes the FT8 zone. FT8 is a digital mode, so it should not count toward the phone award. The view's mode filtering is probably the real cause and needs a look, but the only changes I am making here are to the test's expectation and its comment.

I am changing the expected all-bands count from 3 to 2, which leaves the two phone zones. I keep the band figure of 1 as it is. I also reword the comment so the next reader sees why FT8 is excluded. The assertion should fail whenever a digital contact counts toward the phone view's confirmed total.